A note that the SEFAZ or the city has already authorised (it has a protocol) does not handle its cash correctly when it is reopened. After "Alterar" and "Gravar", or after "Alterar" and leaving the window ("Fechar" on a service note, "Novo" then "Sair" on frmNF), the note's cash and stock should be posted exactly once and the window should close. Cash that is duplicated or goes missing on an authorised note leaves the till wrong for notes the tax authority has already accepted.

Today ExcluirMovimetacao returns false early when the note has Tipo 'N' and is not in the SqlNaoAutorizada state, which means SEFAZ or the prefeitura authorised it. In that case it leaves the stock movements, cash entries and open receivables in place. The doc comment explains that such a note stays AU through SqlVoltarEdicao. The editing screens, however, probably still run their normal posting on "Gravar". On an authorised note the old movement would then be kept and a new one added on top, so the cash would likely be doubled. The guard breaks the undo/redo pairing that the save path relies on. Only the baixado-title check is a real reason to refuse.

I could make every save path skip posting for authorised notes, but then frmNF, frmNFServico and any other caller would each need the same exception. It is simpler to remove the authorisation guard, so an authorised note's movement is undone and reposted like any other. I will also trim the comment. The TemTitulosBaixados exception stays as it is. I still need to check the callers that look at the bool result, since the authorised branch no longer returns false.

The test for the service note first closes the initial window with "Fechar". It then sets ProtAutorizacaoNFSe and reopens the note with frmNFServico(id, "PRESTAÇÃO DE SERVIÇOS"), the way the fiscal documents list opens it, with messages swallowed through Vigiar. It presses "Alterar" and "Gravar" and asserts that the live Lancamentos for the note sum to 240. It then presses "Alterar" and "Fechar" and asserts that the form is disposed. The frmNF test with a SEFAZ protocol gets the matching sequence: "Gravar", then "Novo" and "Sair", with the posted totals unchanged.